Several test classes in the Vacation test suite each carry their own private one-line helper for URL-escaping query values. Most are called Q, one is called Esc, and all wrap Uri.EscapeDataString. Some classes also carry near-copies of the same product-setup code. This duplication makes the tests harder to keep consistent, and any change to how query text is escaped would have to be made in many places. Escaping should live in one shared place that every test uses, with no change to what the tests check.

In this order-search test class, a private static Q wraps Uri.EscapeDataString. It is used to escape a contact person's name for LinkManName and the Chinese string "无此订单" for OrdersCode, in the SearchOrder and OrderDetail queries. Other test classes have the same helper: the booking tests have Q, the call-centre tests have Esc, and the invoice tests had one too. Every copy does exactly the same thing, so there is nothing class-specific to keep.

I'll put a single public static Q on the shared Site helper, next to Site.Form, Site.Sql and Site.Unique. Then I'll delete each local copy and change the call sites to Site.Q. Keeping the name Q means the edits are mechanical, and renaming Esc to Site.Q makes the call-centre tests match the rest. Moving it onto Site suits the suite better than a new base class, because the test classes already reach shared behaviour through static calls on Site. The new method must keep calling Uri.EscapeDataString and nothing else, so Chinese text and commas are percent-encoded the same way as before. The booking tests' OnLineProduct needs a similar look, since the invoice tests now call it directly. This class still has its own private OnLineProduct, which I leave alone.

There is no new behaviour to test. The existing assertions should pass unchanged: the search by LinkManName still finds the order, and the "无此订单" lookups still return 没有符合条件的订单 and 没有此订单. If any class no longer uses the System namespace once its helper is gone, its using directive may need tidying.